The single-byte character set converter handles unmapped characters inconsistently. The strict byte-to-Unicode string decode rejects only bytes whose entry equals the replacement character. It lets -1 "unmapped" entries through, and those -1 entries then come out as garbage characters. The lenient string decode does the same with -1 entries instead of substituting the replacement character. In the other direction, the strict encode quietly replaces unmapped surrogate pairs. Strict paths should throw on unmapped input, as toUnicode does, and lenient paths should substitute the replacement character.

In the strict string decode loop, each byte is looked up in m_ucsChar. The code throws "Cannot map Oracle character to Unicode." only when the entry equals m_ucsReplacement. A -1 entry, which is the table's real "unmapped" marker, slips through. Since -1 as unsigned is above 0xffff, the packed-pair branch then splits it into two bogus chars. The fix is to reject -1 here, as toUnicode already does. A byte that legitimately maps to the replacement character should decode normally, not throw.

The lenient decode, toUnicodeStringWithReplacement, currently runs -1 straight into that same packed-pair split. Its doc comment even describes that behaviour. I want -1 turned into m_ucsReplacement before the split check, and the comment updated to match. I'm doing it in the loop, not by rewriting the table, because the strict paths need -1 to stay distinguishable. Whether m_ucsReplacement itself can be above 0xffff needs a look, but the split logic would handle that case anyway.

In the strict Unicode-to-Oracle encode, a high surrogate followed by a low surrogate currently goes through toOracleCharacterWithReplacement. That means an unmapped pair is silently replaced in a path that should throw. It should call toOracleCharacter instead. Tests should cover four cases: strict decode throws on a -1 byte; strict decode succeeds on a byte mapping to the replacement value; lenient decode emits m_ucsReplacement for a -1 byte; and strict encode throws on an unmapped surrogate pair.